The vehicle list shows visit status and date for at most one vehicle. Every other vehicle comes back with empty "inside" and last-visit-date columns even when it has visits. Each vehicle with visits should show its own status and latest visit date.

The vehicle query in the BellaTix code left-joins VIS_Vehiculo to a derived table over VIS_Visita. That derived table uses SELECT top 1 with group by IDVehiculo, dentro and order by Dentro desc. The TOP 1 applies to the whole derived table, not to each vehicle. So it yields a single row for all of VIS_Visita, and only the vehicle it happens to belong to gets Dentro and fecha. All other rows get NULLs from the LEFT JOIN.

I'll drop the global TOP 1 and the ORDER BY. Instead I filter per vehicle with a correlated subquery. It keeps only visits whose Dentro equals that vehicle's top Dentro when ordered descending. Grouping by IDVehiculo and dentro then gives one row per vehicle, with MAX(FechaInicio). I'm probably avoiding MAX(Dentro) because Dentro may be a bit column. I'm avoiding ROW_NUMBER to keep the query's style simple.

A vehicle with any visit still marked inside reports that state, and fecha comes only from visits with that state. Vehicles with no visits still get NULLs. A test should cover several vehicles having their own values, a vehicle with mixed inside and outside visits, and a vehicle with none.